The Person partial class does not compile. Several of its pieces declare the same members, such as GetGroupNameAsync and the method that reads the enrolment blob through the cached context. Several pieces also repeat the [Serializable] attribute. The class needs exactly one definition of each member and a single Serializable marking, so the project builds again without changing how Person behaves at runtime.

Person is a partial class spread over many pieces. In this piece, the method that reads the enrolment blob by Id through the cached context's connection is also defined in one of the kept pieces, Person.11.cs, Person.Repo.cs or Person.2.cs. GetGroupNameAsync is defined there too, and also in at least one other piece. The compiler rejects these duplicate members. It also rejects [Serializable] being applied to more than one partial declaration. I plan to keep [DoNotPruneType] on every piece, since that matches what the other pieces already do. I will put [Serializable] only on Person.11.cs and drop it everywhere else. The MELRADEX using goes too. It is probably unused here, but I should confirm nothing in this piece still needs it.

I will not delete the repeated bodies outright. Instead I will wrap each one in a conditional-compilation block whose symbol is never defined. Each block gets a comment naming the kept pieces, so a reader can see where the live copy is. GetHardwareCode_PersonBook and the members before the blob reader stay active. The same treatment applies in the sibling pieces, for example CalculateVacationsAsync, GetEnrollDataObjAsync, GetStrEnrollDatasAsync, LoadGroupNameAsync and GetAllAsync. Before hiding each copy, I need to check that the kept copy has the same signature and the same semantics, in particular which context it reads from. A test should confirm that the assembly builds, that Person still carries SerializableAttribute when inspected by reflection, and that GetGroupNameAsync and the enrolment reads still return the same results.